The offer address built by buildurl puts the stored referring link in raw. A link that carries its own query string (with ? and &) spills into the offer URL's parameters and gets cut off. The referringLink parameter should carry the whole link intact.

Right now buildurl joins strings to make the address. It reads "dlink" from Preferences and appends it unchanged after "&referringLink=". A plain link like https://l/x comes through well enough. A deep link such as https://l/x?a=1&b=2 does not: its & starts new top-level parameters, so the receiving side sees a truncated referringLink plus stray keys. I'll pass the dlink value through Uri.EscapeDataString. That encodes :, /, ?, = and & as well, so the whole link arrives as one parameter value. An empty preference still gives an empty parameter.

Encoding every value would be more uniform. But the other inputs (pkgname, lang, deviceid, adjid, advid) are probably plain identifiers, and encoding them could change output that consumers already rely on. So for now I'll limit the change to the one value that carries URL syntax. I'll update the comment above the method to say this. The existing test should use a dlink that has a query string and pin the fully percent-encoded form, so that a later regression back to the raw value shows up.